On the remote node 5, sensor 2 configuration screen, the in-place edit boxes for sensor location, display max, display min, permitted max and permitted min are thrown away after the user confirms or cancels an edit. The form fields still point to those disposed controls afterwards. Any later code that checks whether an edit box is open, or tries to use one, can treat a dead control as live. That can lead to wrong behaviour or an ObjectDisposedException when the user edits the same field again. After an edit ends, each field should plainly show that no edit box exists.

Each editable value on this screen works the same way. A label shows the current value, and editing swaps it for a text box. When the edit ends, the handler writes the value back into PDAT_M1Parameter.Remote[5].Sensor2, reformats the label text, makes the label visible again and calls Dispose on the text box. For the sensor location box this happens in two places: the confirm path that refreshes labelConNode05Sensor2Location, and the MouseButtons.Right branch that cancels. DisplayMax, DisplayMin, PermittedMax and PermittedMin each end with a Dispose after the label is refreshed. Dispose releases the control, but the field such as textBoxConNode05Sensor2DisplayMax still holds the dead object. Any null check elsewhere that decides whether an edit is in progress will wrongly see one, and reusing the reference risks an ObjectDisposedException.

The fix I want is small and follows the pattern already in place: right after each Dispose, set the field to null. The comment on the DisplayMax path says Dispose comes last because the steps above no longer touch the box once the label is refreshed. That makes it safe to clear the field at the very end. I could change the code to hide and reuse the boxes instead, but that would change how the boxes are created, and it is not needed. Clearing the field keeps the current create-on-edit, destroy-on-finish lifecycle and makes the disposed state visible to other code.

The other sensor and node handlers probably follow the same pattern, so they need a look too. The code that opens an edit box should be checked to confirm it creates a fresh instance or tests for null, not IsDisposed. A test should confirm or cancel each of the five edits and then check two things: the field is null, and opening the same edit again gives a working box with no exception.